The data-access methods in the non-transactional layer wrap their SqlConnection and SqlCommand in nested using blocks. The extra braces and indentation make the methods hard to read and the closing braces easy to get wrong. Flatten them so the resource lifetimes stay the same and the code is simpler to follow.

This method builds a list of ENT_trimportacion_det. Today it declares objLista as null, then opens a using block for the SqlConnection and calls Open, then nests a using block for the SqlCommand. Everything else before the return, including the reader loop, sits inside those blocks, and two closing braces near the end match them. The indentation doesn't follow the nesting, so it's hard to tell which brace closes what. I'll switch both to C# 8 using declarations. They dispose at the end of the method scope, which covers the code the old blocks covered. Open still runs before the command is built, so the comment about connection failures coming first stays true. I'll also move the objLista declaration below the command. Then I delete the two matching closing braces.

The same flattening goes into the sibling data-access classes. For the readers opened with CommandBehavior.CloseConnection, a using declaration on the connection replaces the manual try/catch Dispose. Nothing about behaviour should change. A test should check that the method still returns null when no rows are affected, still returns the populated list otherwise, and that the connection is released afterwards.